Tests that drive the guild screens cannot use the usual input helper or the default settle. Once the guild screen or board starts polling the server, they need a hand-tuned shorter quiet wait. Every guild-related step should work with the standard input path and default settling, so these tests stop carrying special cases.

Right now the reinforcement test in NavTests sends each line of its guild sequence itself, asserts that it was delivered, and calls p.Settle(120). The guild helper In in GuildTests does the same with Settle(120). The reason, per the old comments, is that the board polls every 3 s in a guild and the guild screen every 5 s without one. A default settle waiting for quiet would probably never get it, so the shorter wait was a workaround. Since settling is being made to cope with that periodic polling elsewhere, the workaround should go. The NavTests sequence can then be a single Play.Input call, and the Settle(120) calls in GuildTests become plain Settle().

Play.Input probably does not assert each Send, as In does. That loses a little strictness here, but the kuni_engun RunUntil on the board message still catches a broken path. The longer default settle moves time forward, so the war-event "ago" check in GuildTests needs a wider window, ago - 10 instead of ago - 5. Tests should pin that the reinforcement request still lands on the board, and that guild screens settle without a custom timeout.